The rune upgrade view still checks upgrade replies against the old RuneMsgDefine constants. Rune message operation and result codes are now defined on RuneMsg itself. The view needs to use those definitions so that upgrade success and failure are recognised and the correct result is shown.

When a RuneMsg note arrives, ViewRuneUpgrade checks whether its Operation equals RuneMsgDefine.Upgrade, and only then keeps it as upgradeResult. Later, once the waiting animation ends, it switches on the integer result. On RuneMsgDefine.Success it looks up the next-level rune through RuneManager and opens the result view with it. On RuneMsgDefine.Fail it opens the view with null. RuneMsg probably now carries its own nested enums, RuneOperateType and RuneOperateResult. If RuneMsgDefine goes away or drifts from those enums, this view either stops compiling or silently mismatches the values.

I'll compare against RuneMsg.RuneOperateType.UpgradeRune and cast RuneMsg.RuneOperateResult.Success and Failed to int for the switch, which keeps the existing int-based result variable. I'm not switching on the enum type directly because result is an int here. Any other view or handler still using RuneMsgDefine needs the same update. A test should check that an upgrade reply with a success result opens the next-level rune, that a failure reply opens the view with null, and that other results still fall to the default branch.